The countdown for how long is left before a deadline is wrong whenever more than a minute remains. With 2 minutes 10 seconds to go, RemainingTime reports 10 instead of 130. Any waiting or timeout logic that reads it thinks the deadline is almost here. RemainingTime should hold the whole time left in seconds, and it should still be 0 once the deadline has passed.

At three places I compute span = endTime.Subtract(DateTime.Now) and set RemainingTime with Int32.Parse(span.Seconds.ToString(CultureInfo.InvariantCulture)). TimeSpan.Seconds is only the seconds component, ranging from -59 to 59, so minutes and hours are dropped. The existing comment even admits this, using 2:10 giving 10 as its example. The string round trip through ToString and Int32.Parse also adds nothing. The real fix is TimeSpan.TotalSeconds, cast to int. The cast truncates toward zero, which is fine for a whole-second countdown. Math.Round or Ceiling would show slightly different numbers, but nothing here asks for that. The existing clamp, which sets RemainingTime to 0 when it is below 0, stays as it is, so negative spans past the deadline still read 0. A very large span could overflow int, but deadlines here are probably short.

I'll rewrite the comment to describe the new meaning, giving 130 for the 2:10 case, and apply the same change at all three sites, including the final one on endspan. The CultureInfo usage may become unused here, so the using directive deserves a look. A test should set endTime a couple of minutes ahead and check that RemainingTime is over 59. It should also check that a past endTime gives 0.